The Naven object model classes, such as CompileGoal, Phase, Property, Project and the others in Naven.Core, still serialize under the placeholder XML namespace "http://schemas.example/aom". That namespace does not belong to the project. Project and goal files should use Naven's own namespace, "http://naven.example/aom". Every type must agree on it, or the serializer will fail to match the elements it reads.

Each model type, both the Xsd2Code-generated base (for example CompileGoalGenerated) and the hand-written subclass (CompileGoal), declares the namespace twice. It appears once in XmlRootAttribute, with IsNullable = true, and once in XmlTypeAttribute. XmlSerializer uses these to qualify elements. If the root is in one namespace and a nested type like Goal, Property or Phase is in another, the nested elements deserialize as unknown and are dropped. So I can't change a single class. Every attribute on every type has to move to "http://naven.example/aom" together, in this file and in the sibling files for Phase, Properties, Property, Temporary, TestGoal, GoalChoice and Project. I'm changing only the Namespace string and leaving attribute order, IsNullable and the GeneratedCode markers alone.

This is a hand edit to generated code. The XSD that Xsd2Code reads probably carries the same targetNamespace, so it needs a look too, or a regeneration will bring back the old value. Existing XML files, test fixtures and any sample documents that declare xmlns="http://schemas.example/aom" will probably stop loading until they are updated. A round-trip test should serialize a Project that contains a CompileGoal. It should check that the output root is in the new namespace and that nested goals and properties come back intact.